When one body upgrade asset is applied to several cars, it keeps track of only the most recently spawned body. Degrading one car can therefore destroy another car's body and leave its own body in place. Each car's body should be spawned and removed independently, so cars sharing the asset do not interfere with each other.

Right now the asset keeps a single GameObject field, m_InstantiatedObject. Each upgrade with a prefab and a parent overwrites that field with the new Instantiate(prefab, m_Parent). The degrade path destroys whatever the field points to. The asset is shared, so if two cars are upgraded, the first car's body is orphaned. Degrading the first car would then destroy the second car's body. Both DoUpgrade and DoDegrade already receive an instanceID, so the fix is to key the spawned body by that ID in a dictionary. The wheel upgrade asset is being reworked the same way, with dictionaries keyed by instance ID, and matching that pattern keeps things consistent.

On degrade I look up the ID, destroy the body if there is one, and remove the entry so no destroyed reference stays behind. A degrade for a car with no entry should then do nothing. Upgrading the same car twice without a degrade would still overwrite its entry and leak the older body, which probably needs a look. m_Parent is still a single shared field, and I should check it is set per car before each instantiate. A test should upgrade two cars, degrade one, and assert that the other's body survives and the dictionary entry is gone.